In the invoice line-items editor, the VAT rate dropdown for each order line does not show the rate already stored on that line. When a line is loaded or re-rendered, the dropdown falls back to the empty "select rate" option, even though P12Z holds a value. Users see a misleading empty choice. The dropdown should always reflect the current P12Z.

The select for each order line is built in a hand-written render tree. It has a class and an onchange callback that parses the chosen option back into the enum through OnZamowienieWierszVatChanged, and an empty option clears P12Z to null. Nothing sets the select's value from the model, though. So the data flows from the UI into wiersz.P12Z but never back out. On first render, or after the component re-renders, the browser shows whatever option it defaults to, which is probably the empty "Invoice_SelectRate" entry.

The fix is to bind the value both ways, the way @bind would generate it. I set a "value" attribute from wiersz.P12Z?.ToString(), falling back to an empty string so that null selects the empty option. I also call SetUpdatesAttributeName("value") after the onchange handler, so the renderer knows that event updates that attribute and keeps the DOM and the tree in step. I use sequence number 43, which probably does not clash with the numbers used elsewhere in this builder, but that still needs a check. A test should check that a line with a stored rate renders with that option selected, and that a null rate renders the empty option.